Several members on the tab strip and the tool window class carry unreadable names. One tab-strip method returns the tab after a given one, and one tool-window method raises tool windows to the front. Callers can't tell what they do, which makes reading and maintaining the tab-closing and tab-activation code error-prone. Give these members descriptive names everywhere they are used, with no change in behaviour.

In this file, closing a tab first asks the tab strip for the following tab, but only when the tab's Opacity is not zero. The other path, which detaches a tab, asks for that tab unconditionally before removing it. Activation calls a static on ToolWindow after updating MainMenu. The called members have opaque names, so the intent of each call is unclear. From the body on the tab strip, which walks Tabs with a foundTab flag and returns result, the first member is clearly a "next tab" lookup. The ToolWindow static probably brings tool windows forward. I'll call them GetNextTab and BringToFront.

This is a pure rename, so every call site has to move together. That covers the tab strip's own declaration and the command handlers that call the ToolWindow static before setting focus. While I'm there I'll also give clear names to the other tab strip members, such as TabsCount, TabStartX, OnButtonPress and MoveTab, and to the ToolWindow helpers, such as GetAll, IsAnyOpen and CloseLast. A full build is the real check. Existing tab-close tests should still pass, including the case where the closed tab is last and no next tab exists.